Nothing checks what happens when SIZER writes a lot to its output while the configurator starts it and waits. If that output is redirected and never read, the run can stall once the pipe fills, and the configurator hangs. I want a test showing that such a run is waited for to its end and reports success.

The existing tests reach private members through the `Helper<T>` reflection call, for example `DeserializeConfigurationFile` and `GetEncryptedBasisSizerConfiguration`. `GetSizerInfo` builds the `ProcessStartInfo`, and `StartSizer` runs it and returns a bool. I need to check whether `StartSizer` redirects stdout or stderr and drains them before or while it waits. If it only waits for exit while a redirected pipe fills up, the child blocks on write and the wait never returns. I don't change production code here, so the test pins the behaviour that the code is expected to have.

To stand in for SIZER, I write a shell script into `_folder` that emits 300000 bytes from `/dev/zero`. That is more than a pipe usually holds. I pass `/bin/sh` as the executable, assuming `GetSizerInfo` takes the project path and then the program to run. This ties the test to a Unix-like host, which needs a look. A deadlock must fail the test, not freeze the suite. So I run the call in `Task.Run` and assert that it finishes within 30 seconds and that its result is true.